The H16070 change flag stays on even after the H160701 detail total has settled: every recalculation reports a change although the total is the same as before. The flag should be on only when the recalculated total differs from the previous one.

The H16070 calculator records the old value of H16070_T_1_1_1 in C_1, loops over the H160701 rows, and then sets H16070_T_Flag01 to whether C_1 differs from the new total. The problem is that C_1 is read after ClearFields(D). ClearFields probably resets that total, so the "old" value is the cleared one. Any non-zero result then looks like a change, and the flag never settles. The fix is to read C_1 before calling ClearFields, so the comparison is against the total the row really had. I also want the comment to say that C_1 is the total from before ClearFields.

For the test, I use one detail row with C7 1000 and C8 400. On the first pass the total moves from 0 to 600. After CalculateMain.AllExecute the total should be 600, and H16070_T_Flag01 should be 0. That assumes AllExecute reaches a pass where the total no longer changes, which is probably the case and is worth confirming.